The level-list builders in the parameter settings view models assign each level's display label through a throwaway local variable that is used once. This adds noise to loops that are already dense with width arithmetic. The label should be assigned directly, with identical "Level N" output, for readability.

In both level-building loops in this view model, the visible item gets IsShow set to true. Then a local called name is built as "Level {i + 1}" and immediately copied into item.Name. After that comes the floor-divided width. The local is never read again, so it only adds a line and a name to track. The same pattern exists in ParameterSettingViewModel, where the label uses j + 1 from the valid-gear position. I'll tidy those loops the same way so the files stay consistent.

I'm assigning the interpolated string straight to Name rather than pulling the label into a helper. A helper would be over-engineering for a one-line format, and it would hide the 1-based numbering next to the loop index. Behavior must not change. Labels stay 1-based, the width calculation and its comments are untouched, and UseAssistPowers ordering is unaffected. A test should pin the labels: the first shown item is "Level 1", and the n-th shown item is "Level n".